Billing entries created from a case activity land in the wrong place. With no account type or fee/expense flag on the activity, the entry is typed as an automatic account rather than a fee. It is filed as pending, or pending-entry for operators who see budgets. VAT accounts come from the full VAT list. These entries should be ordinary fees: official by default, or budget when the operator has bverpresupuesto set to 1. The price should always be money out, and only outlays should need the extra counterpart accounts. Otherwise fees from activities never show where staff bill from.

Today the routine that builds a cuenta from an actuación sets facturar to 1 and starts the account type at C_AUTOMATICA. It asks getTipoCuenta for something else only when the activity carries a non-empty tipocuenta or a non-null honogasto. After setTipoCuenta, precio goes to fentradaseuro when the type is C_PROVEEDORES and to fsalidaseuro otherwise. Later, vencBancocaja is true for either C_PROVEEDORES or SUPLIDO. That flag forces the block that fills both counterpart accounts, along with a missing VAT or IRPF account. The caller loads cuentasIVA once with TiposIVA.TODOS. It picks ClaseCuenta.PENDIENTE, or PPDTE_ENTRADA when operador.bverpresupuesto equals 1.

The cause is that these defaults treat an activity entry as a provisional, automatically generated movement that waits to be promoted. What the activity really is, in the common case, is a fee charged to the client. The billing side works with official and budget documents, and an entry filed as PENDIENTE or PPDTE_ENTRADA probably doesn't appear where invoices are drawn up. The neighbouring forms pass ClaseCuenta.OFICIAL for invoice counters and ClaseCuenta.Todas for prevision concepts, and they use TiposIVA.Normal for the ctaiva combo. That points to which values the rest of the module expects.

So I am changing the defaults rather than adding a conversion step afterwards. The starting type becomes TipoCuenta.HONORARIO, and the comment about what happens without tipocuenta or honogasto has to say so. The class becomes OFICIAL, or PRESUPUESTO for operators with bverpresupuesto equal to 1. The bverpresupuesto test itself stays as it is: a null value still means the default. Loading VAT accounts with TiposIVA.Normal matches the depuración form, so the ctaiva the entry gets is the same kind the user can pick there.

With supplier entries out of this path, the branch on C_PROVEEDORES for precio goes away and precio always lands in fsalidaseuro. vencBancocaja reduces to the SUPLIDO check, and its comment should mention only outlays. I still need to look at getTipoCuenta. If an activity's tipocuenta or honogasto can still resolve to a supplier type, that entry would now record precio as money out. It would also skip the counterpart block unless VAT or IRPF is missing. I need to confirm that mapping can't produce it, or decide explicitly that it no longer applies to activities.

Other callers of obtenerTiposIva or of crearCuentaHonorario may rely on the old defaults, so they need a look. The cached cuentasIVA is reused for every entry the form creates, so changing the filter there changes all of them at once. Rows that cubrirIva expects may be missing from the Normal list. In that case hayCtaIva turns false and the counterpart block runs instead, which is acceptable but should be checked against real data.

A test should build an actuación with empty tipocuenta and null honogasto and assert the type is HONORARIO and fsalidaseuro equals precio. It should check that an operator with bverpresupuesto 1 gets PRESUPUESTO, while null or any other value gets OFICIAL. A SUPLIDO activity should still fill both counterpart accounts, and a HONORARIO one with VAT and IRPF accounts present should not. The VAT lookup should be confirmed to use the Normal list.